When a module writes its summary to a JSON file and the service reads it back, the text journals inside it, such as the exceptions list, do not come back as written. The entries read back should match the written ones exactly, including their original Pacific-time stamps.

Data reads newest first and drops null slots. Its setter does not restore entries as they are: it adds each line again through the journal's add path, and that path stamps lines with Pacific time. The journal also serializes its underlying array. Json.NET writes properties in member order by default and fills them in the order they appear in the JSON, so when Data is filled after the array, the setter's re-added entries replace the faithful copy. I could mark Data with JsonIgnore, but the summary JSON probably relies on it for the readable newest-first view, so it has to stay. Changing what the setter does would affect every other caller.

Json.NET sorts members without an explicit Order as -1. Giving Data Order = -2 makes it come first on write and be filled first on read. The array that follows then overwrites whatever the setter rebuilt. This works only because the array deserializes by replacement, which I should confirm. An empty journal should still read back as an empty array. A test should write a DoincDebugModuleSummary with an exception to a file, read it through the service, and assert that Exceptions.Data is equal on both sides.